The Recipes14Stock recipe factories are spread across many files, and each file declares the same static class separately, so the project does not compile. The catalogue namespaces they import no longer fit the current metadata shape. Make every file build as part of one class.

Each of these files opens with `public static class Recipes14Stock` in `DatabaseSeeder.Seeders`. Each one holds five factory methods that build `CatalogueRecipeDefinition` objects, and each call returns a new instance. Since several files declare the same non-partial class, the compiler reports duplicate definitions. The fix I plan is to mark every declaration `partial` so they merge into one class. Moving everything into a single file would also work, but it would give one huge file and churn every method. In this file that means the one keyword, and dropping the `using DatabaseSeeder.Catalogue` and `DatabaseSeeder.Catalogue.Contracts` imports.

The other files need the same treatment. Dropping those imports assumes `CatalogueRecipeDefinition` and its metadata type are now reachable from the seeder namespace. That probably holds, but I should check it. One sibling file still passes `metadataTags`/`outputs`/`evidence` and must switch to the named arguments `EraAdmissions`, `Dependencies` and `Evidence`. The `OwnershipPolicy`, `Readiness` and `Source` arguments are left at default or null. Method names must stay unique across the partial parts, or the merge fails. A test should compile the seeder project and call each factory, checking that it returns a new definition every time.